When the headless game harness starts straight into a mode scene such as ArcadeMode or ReverseMode, Play Again and Restart do not return to that mode; they go wherever the last remembered mode points. Quitting (for example with the back key on the menu) also does not end the process. Both should behave as they do in the real game.

Start currently registers Scenes.Load as the scene loader, loads the given scene and runs one frame. It never sets ChoosePowerups.ModeToLoad, which is what Play Again and Restart use to decide which mode to reload. Tests had to set it by hand before calling Start("ArcadeMode"), and anything that skips that step, such as a Reverse game, probably lands in the wrong mode. The scene name already carries the mode. So when a name ends in "Mode" and the rest parses as a GlobalSingleton.GameMode, I set ModeToLoad from it before loading. Names that do not match leave ModeToLoad alone. Deriving it in Start is better than making every test set it.

For quitting, the interactive path should exit the process when Application.quitting fires. I hook that only in the real-time branch, so tests can subscribe to the event themselves instead of checking for printed "quit" text. The tests should check that a Reverse game's Play Again then Continue loads ReverseMode, and that the back key raises quitting.